In AU2x599001, the unit's per-user working folder is still located through Paths.Item(Resources). The unit copies its "Anims" reference files there and later deletes that folder on completion. Sibling units are moving to the personal path. This unit should copy into and clean up the same personal folder so it behaves consistently with them.

AU2x599001 builds its destination folder in two places from Paths.Item(Resources). The first is the copy setup, which combines it with Var_MES_Reference under a source of SourceFilePath\Anims. The second is TestComplete, which passes it to pioCommon.DeleteComplete. If deletion fails, a warning is shown and the method returns early. The other AU2x59900x units and the AU2x5x11 units now resolve this same folder with Paths.FullPersonalPath(Resources). That covers their copy destinations, their GetPresentation lookups and their CloseAllFilesInJalralorFolders calls. If this unit stays on Item, it could copy and delete somewhere other than where its siblings work.

I change both call sites together. If only one changed, the deletion could miss the folder the files were copied into, or remove a different one. I keep the combine with Var_MES_Reference, so files still land in a subfolder of the deleted root. A test should check two things. The copied files should land under FullPersonalPath plus the reference name. DeleteComplete should target FullPersonalPath, and a False result should still produce the warning path. Whether Item has callers elsewhere still needs a look.